Paging through custom query results in the certificate knowledge base does not work. When a user moves to another page of a custom search, the action decides whether to re-query based on the regular search results, runs the regular search, and refreshes the regular results grid. The custom query grid therefore never updates. Paging a custom search should re-run and refresh the custom query results, using the same paging rule the result list uses.

This paging action reads EndIdx from SearchCriteria and gets the page size from EndIndex, falling back to the DefaultGridPageSize app setting. It re-queries when the result is null, or when endIndex is beyond both the loaded child-node count and the page size. Right now that check looks at MatchingResult, the re-query calls PerformSearch(this.ModelStorageEnabled), and the refresh targets RefreshMatchingResultsGrid. The comment even says it deliberately avoids CustomQueryResult. That is the bug: this action serves the custom query grid, but its decisions and refreshes all point at the regular search state. A null or short CustomQueryResult never triggers a fetch, and the custom grid is never redrawn.

I will keep the paging rule and the index shift as they are, so StartIdx 20 and EndIdx 39 still become StartIndex 21 and EndIndex 40. Only the target changes: check CustomQueryResult, call PerformCustomSearch(), refresh with RefreshCustomSearchGrid, and rewrite the comment to match. I still need to confirm that PerformCustomSearch honors StartIndex and EndIndex. A test should cover three cases: the custom search re-runs when CustomQueryResult is null, it re-runs when endIndex exceeds both the child count and the page size, and it does not re-run when the loaded rows already cover the page.